Across the solution, many source files carry `using` directives for namespaces they no longer reference, such as `RaldaZa.QD2013.Dell`, `Main.Action`, `Model.ViewModel.Entities` and `QDCommon.Interfaces`. This clutters the headers, raises warnings, and hides real dependencies between modules. The unused imports should be cleaned out.

This derived action file in `RaldaZa.QD2013.工程量.Actions.Derived_Actions` imports `RaldaZa.QD2013.Dell` and `RaldaZa.QD2013.Web.Json`. It also has static imports of `BillQuantity工具类` and `SetForm`. None of these appear to be used by the body anymore. The other imports are `DataProcess`, `Model`, `UIControl`, the DevExpress bars and tree list namespaces, Newtonsoft.Json, WinForms, and the static `cxTreeListPlus`. Those look like the ones it actually relies on. I am dropping only the four dead directives.

Static imports are the riskiest case. An unqualified member call could quietly resolve through `BillQuantity工具类` or `SetForm`. If the same name also exists on `cxTreeListPlus`, removing one import could change which method binds. That risk is why I prefer a build over a manual check. The same sweep also covers the other files that import `Dell`, `QDCommon.Interfaces`, `Main.Action` and similar namespaces. There is no behaviour to test. The check is that the solution compiles with no new errors or warnings, and that the existing tests for these actions still pass.